In the Find the Primes lesson, pressing Redo is supposed to count the current round as failed. A redone round where the player then taps exactly the primes apparently still counts as a success. It should cost a life and leave progress at 0, so Redo can't be used to get a free retry.

RedoCurrentTest clears m_currentTestIsCorrect and then calls NewTest. NewTest probably sets the flag back to true when it builds the new round, so the failure mark is lost. Clearing the flag after NewTest instead keeps the redone round marked as failed whatever the player taps. That is simpler than threading a "redone" state through NewTest, and the comment on the Redo handler should say it rebuilds the round and then marks it failed.

This has a knock-on effect. The finishing animation uses m_currentTestIsCorrect to decide whether to run the branch that keeps only the bottom block of each column for a prime. After a redo the flag stays false even when the tapped number is prime, so that layout would be skipped. That branch is really about the block shape, so I'll base it on Rects[0].Count == 1. I still need to confirm that this reliably identifies the prime layout.

The test should open the lesson, click Redo, and tap every child of Parent that has an OnMouseAction and whose name is prime. It then checks that Life1 disappears and that Progress stays "0", with no exceptions raised.